In the WCF method that validates and processes account (clsCompte) requests, the local list that collects the results is named lsClsTypedocument. That name looks copied from a document-type method and says nothing about what the list holds, which is accounts. Anyone reading the validation returns, the exception handlers or the final return has to stop and work out that this "type document" list is really the account result list. Please give it a name that matches its contents. Behaviour must stay exactly as it is: same validation messages, same early returns, same first-entry-or-null result.

Right now the method creates a List<clsCompte> called lsClsTypedocument. Every validation branch uses it the same way. When the request is missing clsObjetEnvoi or TYPEOPERATION, or is missing CO_CODECOMPTE, CL_CODECOMPTECOLLECTIF, CO_LIBELLECOMPTE or CO_NUMEROCOMPTE for the TYPEOPERATION values that require them, the branch builds a clsCompte with a GNE0001 result. It adds that entry to the list and returns element zero. The processing loop adds a SUCCESS entry per item. Both catch blocks clear the list and add a single FALSE entry carrying the exception message. The end of the method returns the first entry, or null when the list is empty.

The problem is the name, not the behaviour. "Typedocument" belongs to some other entity. Here it misleads the reader into thinking the method deals with document types, and it makes the existing comments about returning the first entry harder to trust. I want the name to say it holds comptes. lstCompte fits the lst prefix style and the clsCompte type.

I'm keeping this a pure rename rather than tidying further. The repeated add-then-return-index-zero pattern in the validation branches could obviously become a direct return of the built object. The two catch blocks are also identical and could be merged. Both would be reasonable, but they mix a behavioural-looking refactor into what should be a safe, reviewable change. The catch ordering, with SqlException before Exception, also stays as it is. So every reference is renamed and nothing else moves.

The new name must not collide with anything already in scope. The method already declares locals named clsCompte and clsOCompte, and the class clsCompte exists, so lstCompte is distinct from all of them. I also need to make sure I catch every occurrence: the declaration, each validation branch, the Add in the success path, the Clear and Add in both catch blocks, and the final conditional return. If I miss one, the build fails, which at least makes an incomplete rename obvious. The variable is local, so no other file or serialized contract depends on its name. The WCF data contract is the clsCompte type itself, which doesn't change.

The comments in the method refer to "the single validation entry" and "only the first entry is returned" without naming the variable. They stay accurate and need no edits. The finally block is untouched.

Since behaviour doesn't change, a test should pin down what the rename must preserve. A request with a null clsObjetEnvoi should return an object whose SL_MESSAGE is "Saisie obligatoire !!! clsObjetEnvoi" and whose SL_CODEMESSAGE is "GNE0001". A missing CO_NUMEROCOMPTE with TYPEOPERATION "0" should return the matching message. A successful single-item request should return the SUCCESS entry. A forced exception should return a FALSE entry with the exception's message. An empty item list should return null. If existing tests cover these paths, running them before and after is probably enough.